The HAL's simulator cannot stand in for stimulators. Simulated flash, phono and MCS devices cannot be opened through the simulator protocol, and a caller cannot set a stimulation mode through the device API. Library callers and tests need to list, open and stimulate simulated stimulators without real hardware. Devices that cannot stimulate should simply refuse.

In the protocol factory switch, simulator descriptions are mapped to protocol objects by hardware class. The auxiliary class gets Protocol_SIM_Aux, and DEVICE_NONIN_BLE gets Protocol_Void. The SIMULATION, PHONO and MCS classes have no case, so a simulated stimulator has nothing to open. The device base also has no stimulation entry point next to the impedance switching. I am adding a case that maps those three classes to a dedicated stimulator simulator protocol. I am also adding a public SetStimulation(StimulationSettings) that behaves like the impedance method.

If the device is not opened, SetStimulation calls SetError with NotOpened and returns its result, which should be false. Otherwise it casts the active protocol to an IStimulationController and returns false when the protocol does not implement it. That way I don't need a virtual method on every protocol, and an EEG amplifier without a stimulator just returns false. The aux simulator probably has to implement the interface too. A test should cover these cases:
- SetStimulation on an unopened device fails with NotOpened.
- Each simulated flash, phono and MCS device opens and accepts stimulation.
- The aux simulator accepts stimulation.
- A simulated EEG device rejects it.
- Starting a stimulator as an input fails with StartFail.